When the update service refuses a pipe install request, for example because the installer is unsigned, it stays marked as busy. Every later pipe request and auto-update is refused until an update callback resets it. A refused or failed request should leave the service ready for the next attempt.

The pipe install path sets _installReady to false before it builds a Service.Installer with InstallerArgs plus InstallerAutoStartArg and returns RunFromPath's result. No code in this class sets the flag back. So when RunFromPath returns false, or when constructing the installer or running it throws, the service stays locked. The client's start-up hand-off and its answer to the update prompt both reach the service this way, so one refused unsigned installer blocks everything after it.

I'll keep clearing the flag up front, so concurrent requests are still refused while one runs. I'll wrap the work in try/finally and restore _installReady = true unless the install was accepted. Using finally rather than a check after the call also covers exceptions. An accepted install keeps the flag cleared until the service is replaced. The comment has to say this. A test should send the service an unsigned installer twice, at client start and again on respondClientUpdate, and expect a clean refusal each time rather than a lockout.